Callers of UnitConfigurationHelper.LoadUnitConfigurationFromFile in the local data access layer still pass the warnings, configuration data and last-context flag as ref arguments. Those values are only results of the call, so the call sites should pass them as out arguments. The same files also carry many unused using directives, which should go so the files build against the current helper signature and stay readable.

Here the call to UnitConfigurationHelper.LoadUnitConfigurationFromFile passes sUnitConfigurationWarnings, aUnitConfigurationData and bLoadSavedLastContext by ref. The favorites loader does the same with layoutOperation, unitConfigurationNative and containsLayoutMacro, and its comment says the native bytes come back through the ref argument. These are outputs of the helper. I am moving the helper to out parameters, so every caller has to switch to out, or the build breaks. I keep the argument order, the format enum value, the boolean flag and m_oAppConfig.EnablePOFunctionality exactly as they are. The favorites comment gets updated to say out. Any other callers of this helper outside the local data access layer still need a look.

With out, the compiler no longer requires the variables to be assigned before the call. Any existing initialization is harmless, but a caller that relied on a prior value being preserved would lose it, and the helper has to assign all three out values on every path. While here, I am dropping using directives that appear unused, among them LogUtility, ResourceScheduling, CustomException and the FENMERO unit configuration namespace. After dropping them I need to confirm each file still compiles. A test should load a saved unit configuration file and check that the warnings, data and context flag come back the same as before.